Nothing checks how the lord details page shows a player who belongs to an alliance. The page should put the alliance's tag in front of the lord's name and the kingdom number after it. Its alliance button should be enabled and should open the alliance page. A test should hold both in place so a regression is caught.

The UI tests in this namespace drive a GameSession and click through paths under Root. The existing tests seem to start players with no alliance, so the alliance branch of UIPlayerInfo is never exercised. I need a GameSession started from a server state where the player is an alliance member. I'll point the session at an alliance_member.json state under stubs/GameServer in the checkout, found through Player.Host.FindCheckout from AppContext.BaseDirectory. That JSON probably still has to be written, or checked if it exists, so that it carries the SLV tag and kingdom 1.

The test opens the details page by clicking Strength in the main menu's top bar. It then asserts the exact label "(SLV)lordly#1", which fixes both the tag prefix and the "#kingdom" suffix. It checks that btn_Alli's UIButton is enabled. It clicks the button, allowing 60, presumably frames, for the page to load. Last, it asserts that UIMgr has an EUIPage.UI_AllianceMain page open, which shows the click really goes somewhere and is not only an enabled-looking button.